The code carries noise that makes it harder to read. In places it spells out fully qualified type names and adds casts that change nothing. Tidy these spots so the code reads plainly, without changing how the config pruning or the panel background lookup behaves.

Two spots stand out. The config-pruning routine builds its retained lines as a `System.Collections.Generic.List<string>` with the full namespace written out. The short `List<string>` works as long as `System.Collections.Generic` is imported at the top of the file. I still need to check that the using directive is there, and add it if it is not, so the shorter name resolves. Nothing else about how lines are kept or counted as removed changes.

In the panel styling code, `backgroundSource` falls back through `??` to the button's `targetGraphic`, and that operand carries an explicit `(Component)` cast. `targetGraphic` is probably a UI Graphic, which already derives from Component. If `FindImageComponent` returns Component, the `??` expression types the same way without the cast, and dropping it changes nothing at runtime. The null-conditional still yields null when no button is found, and the exception for a missing panel image still fires. I'll confirm the return type of `FindImageComponent` before relying on this. Neither edit changes behaviour, so a clean build is the main check.